When the device cache is turned on, the devices saved at the last Dispose appear in the device list right away, before their descriptions load. Actions on such a listed device can find it has no Device yet. Every listed device should already have its description, and a cached device should show up only once its description has loaded.

Today the cache restore loop skips any UDN already present, then calls AddDevice for every saved device. For a CachedRenvetecDevice it then also calls Load. Load fetches the description in the background. On success it sets Device, and on failure it calls RemoveDevice. So there is a window where the list holds a cached entry whose Device is still null, and anything that walks the list, such as selecting it in the tree, can hit that. The fix is to stop adding cached devices up front. Load adds the device itself once it has a description, and a failed load simply never adds it, so the RemoveDevice call goes away. Devices that are not cached are still added at once.

I also rewrite the Enabled and Load summaries to match. One edge case is a search finding the same UDN while a load is still pending. HasDevice won't see the cached entry yet, so whether AddDevice guards against duplicates still needs a look. A test should show that a device listed through the cache always has its Device when it appears.